The data-entry form and the tree's copy/cut/paste share one notion of "current tag". Clicking a tag to view it overwrites the tag that was copied or cut, so pasting puts in a duplicate of whatever is on screen instead of the copied tag. The right-click menu can also end up acting on the wrong tag. The form should track the tag it displays separately from the tag held for copy/cut. Saving, and saving the valve-line section, should always write to the displayed tag, whatever has been copied.

Today the form keeps no tag of its own. LoadWh parses the ID after the colon into StaticData.WhID. BarSave and btnXlSave_Click check StaticData.WhID for zero, call the parameterless SqlJs.GetWeiHao(), which queries Weihao by StaticData.WhID, and stamp wh.WhID from that same static. The comment in LoadWh already admits that StaticData.WhID doubles as the copy/cut source. So any time the user views another tag between copying and pasting, the clipboard silently changes. Tree operations that read the static can also act on the tag that is shown instead of the one clicked.

I'll give the form a public int WhID for the displayed tag and leave StaticData.WhID to mean the copied/cut tag only. LoadWh sets the form field, and the save paths check it, load through it and write with it. That means SqlJs.GetWeiHao needs an overload that takes an explicit ID. I'll keep the parameterless version as a wrapper over StaticData.WhID so other callers keep working. I'd rather not keep one global and snapshot it at copy time. Other code that reads the static probably still expects "shown tag" in some places, and a separate field makes the two meanings explicit. Selecting a project node returns early and leaves WhID alone, the same as before.

Remaining callers of StaticData.WhID, such as the tree menu handlers and the calculation code, still need a look. Each one must decide whether it means the shown tag or the copied tag. The right-click menu should resolve the node under the mouse rather than the focused one. Tests should pin down three things. With FV-101 focused, right-clicking FV-102 and deleting removes FV-102. Paste is disabled before anything is copied. After copying FV-102 and then focusing FV-101, pasting produces "FV-102[复制]" and not "FV-101[复制]".